The echography data view model has a comment on NextCommand that talks about the 1000 argument without saying what it does. It also converts the optional Weight, Height, Waist and Imc fields to stored values in a roundabout way. I want both made plain, with no change in behaviour.

Today NextCommand's doc comment says only that it is created once on first use and that the 1000 passed to AsyncTapCommand is the same for every command on these pages. That tells a reader nothing about what the number controls, and it will be wrong if any page ever uses a different value. I'll cut it back to the part that is true and useful: the command is created once, on first use. The same kind of note is going away from the other view models too.

In the save path, each optional measurement is written with a HasValue ternary that casts to decimal and falls back to default(decimal). GetValueOrDefault says the same thing directly and still gives 0 when a field is empty. That keeps the existing rule that InitializeAsync reads 0 back as "not entered". The swap is only valid if these properties are decimal? or a nullable integral type. For a nullable float or double the result would not assign to a decimal field, so I'll confirm the types. A test should check that a null Weight, Height, Waist or Imc is stored as 0 and that an entered value is stored unchanged.